Completing a sale on the fast-food POS screen (FF_POS) does not reliably record the bill. The insert into Sales_rec names a Salesman column, which the Sales_rec table this screen writes to probably does not have, so the insert fails. Bills should save with the same data as before, minus the salesman: bill numbers, tax, discount, totals, paid and change, dates, counter, user, customer, payment mode, commission and GST method. Without this, fast-food sales go missing from the sales records.

Bill_rec builds one INSERT into Sales_rec. It writes the bill numbers, tax and discount fields, totals, paid and change, dates and time, counter and user details, a literal 'OPEN' status, customer, payment mode, commission, the Save flag and the GST method. It also writes Salesman, filled from ComboBox1 or, when that is empty, from the logged-in user in ToolStripuser. Everything sits inside a Try, so an insert that fails on an unknown column probably shows up only as a caught exception, and the bill row is never written. Salesman is the one column that looks out of place here: the fast-food screen has no real salesman concept, and the table it targets probably lacks the column.

The code suggests two fixes. I could add a Salesman column to Sales_rec, or I could stop writing it from this form. Changing the schema affects every other reader and writer of Sales_rec, and this screen only guesses a salesman anyway. So I am dropping the column from the column list, dropping @Salesman from the VALUES list, and removing its AddWithValue call. The names and the placeholders have to stay matched one to one. Commission is still written from ToolStripcommission, so commission data is kept. ComboBox1 may still feed other logic on the form, and I need to check that before treating it as dead.

A test should open FF_POS on an empty order, add products, and complete a sale. It should then check that a Sales_rec row exists for that FB_No, with the expected totals, Payment_Mode and Method, and with Ac_Status set to 'OPEN'. The test setup's Temp_Bill cleanup is also widened to match on User_Name as well as [User], so leftover rows from earlier runs do not leak into the order.